The whole-number text box handles input inconsistently. Typed keys other than digits and the minus sign are blocked, but pasted text gets through unfiltered. Input should be handled the same way however the text arrives, so the box behaves predictably and its value comes from one place.

Today `InitEvent` hooks a `KeyPress` handler on `IntTextBox`. It sets `Handled` for any character that is not a digit, not '-', and not a control character. Its own comment admits that control keys, paste included, pass through, so pasted text is never filtered. The filter also does not make the text a valid integer: '-' can be typed anywhere and more than once. Whatever interprets the text therefore has to cope with invalid content anyway. A second, partial gate on keystrokes only makes typing and pasting behave differently.

I could extend the filter to intercept paste, but that still misses drag-and-drop and programmatic `Text` assignment. So I am dropping the `KeyPress` filter and relying on the `TextChanged` path, which already reads `m_iValue`. That handler and the parsing around it still need a look. They must handle letters, an empty box, and a lone '-' sensibly; probably they do this through a tolerant parse, and this may mean changes elsewhere. The class summary should no longer promise that only digits and minus can be typed. A test should check that typed and pasted text yield the same `m_iValue`, including for invalid text and a bare minus sign.